The "gogetcash" tutorial tip tells players "The family did not pay," which is misleading or inaccurate wherever the tip appears. It should simply suggest ways to earn more money: taking more jobs, and digging, which only sometimes turns up coins.

In GraveyardScene the tutorials.tips array defines the "gogetcash" tip with the text "The family did not pay. Dig for cash or take more jobs." It blames a family for not paying, which probably does not match every situation that triggers the tip. It also makes digging sound like a dependable income, when the neighbouring "digCash" and "boot" tips show that digging can turn up either cash or an old boot.

I only need to rewrite the message string. The key "gogetcash" stays the same, because whatever triggers the tip probably looks it up by that key. Changing the key or the trigger logic would be more than a wording fix needs. The new text leads with taking more jobs and presents digging as something that sometimes gives up coins. If any test or localisation table matches the exact text, it still needs a look. Otherwise I only need to check that the longer string fits the tip display.